Modal dialogs opened from the W-2 form control, such as the recipient editor and the filer dialog, are never released once closed. Their window handles and resources stay alive until finalization, so repeated editing piles up undisposed forms. Each of these dialogs should be released as soon as the code is done with it.

In the W-2 control, the recipient branch builds a Filer dialog called recip. It either returns early after reloading the recipient, or it falls through. The edit branch builds another recip, shows it, and then reloads payer and recipient data. The filer1 dialog further down is shown owned by Me. None of them are disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls hang around until the GC finalizes them. The same pattern runs across the app, in the MdiHost menus, the StateId popups in the 1099 controls and EfileReport, so I'm fixing them the same way everywhere.

I add an explicit Dispose right after each dialog is used. I'm not using a Using block because the new-recipient path has an early Return inside nested Ifs, and wrapping it would reshape that flow. Instead recip gets disposed both before the Return and after the If block. The thing to watch is that nothing reads from the form after Dispose. The reloads go through Vm, and in the other files things like dlg.MsgResult and SaveData are read first. A test should open and close each dialog repeatedly and check that no ObjectDisposedException is thrown and the data still refreshes.